The monthly and weekly email schedule tests each copy the same long sequence. They log in as k02t, save a late entry schedule for employee 37, open the schedule list, find the row for the new schedule, trigger its preview postback, pull the report's PDF path out of the window.open call, check that the path is present and fetch the file. Only the frequency fields differ between the two tests, so the copies bury what each test is really about, the period it expects. Each test should read as its frequency choice plus its date assertions, and the preview steps should live in one place.

Right now AMonthlySchedulesPreviewCoversThePreviousMonthsChosenDays and its weekly sibling in MonthlyEmailScheduleTests each open a SiteClient inside a using block and log in as k02t. Each calls Schedule with "TA_UI_Report_LateInstance.aspx", "txtEmployeeId" and 37, followed by its own frequency pairs. Then each loads Masters/TA_UI_EmailScheduleList.aspx and takes a substring of the HTML starting at "ScheduleId=" + id + "'". It regex-matches the lbPreview postback target, posts back, regex-matches the Report_Late_Entry.pdf path out of window.open, asserts the path is not empty, and fetches it. The asserts on code and on the dates follow, still inside the using block. Apart from the frequency arguments and the date assertions, the two blocks are identical.

The frequency arguments already go into Schedule as trailing pairs, so a private helper that takes them as params string[] and returns the fetched report text covers both tests with nothing else to vary. I'll have the helper keep Assert.NotEqual("", file) inside it. That check is about the preview step, not about the period, so it belongs with the steps that find the file, and a missing link still fails the test before any content assertion runs. The content checks, Assert.Contains(code, report) and the date strings, stay in each test because they are what the test is claiming.

I also considered having the helper take the assertions as a callback, or the expected dates as extra parameters. Returning the string is simpler and keeps the test bodies flat. Either of the other shapes would just relocate the assertions without making them any clearer.

The SiteClient now gets disposed before the assertions run. That is fine because the report is a plain string fetched before the helper returns, and nothing after it needs the session. Each test still sets up its data first. The monthly test calls LateOn for the 15th of last month and the weekly test calls LateOn for the Sunday ending last week, both before the helper runs, so the order of data setup and preview is unchanged. The monthly test keeps its February comment and its month.Month == 2 ? 28 : 30 expectation, and the weekly test keeps its DayOfWeek arithmetic for the Sunday.

A sibling test class is getting the same treatment for its year-closure setup and the save on the closure page. It is worth matching its style: a short summary comment on the helper that says what it returns. The remaining tests in this file should get a look for any that repeat the same preview steps and could use the helper too, but I won't assume any do.

No behaviour under test changes, so the tests should pin down exactly what they did before. The monthly preview must contain the employee code, the 10th of last month, and the 30th of last month, or the 28th when last month was February. The weekly preview with days 1 to 7 must contain the code and last week's Sunday. Both must still fail when the preview link is missing.